Numeric font sizes in score words are parsed using the machine's current culture. On systems with a comma decimal separator, "10.5" either fails to parse or parses wrongly, so the text renders at the wrong size. Font-size numbers should be read the same way on every machine.

In WordsSpan, the default branch of the font-size switch handles numeric text. It scales the number so 14 maps to 100, meaning "7" gives 50 and "10.5" gives 75. Text that fails to parse falls back to MedFont, which the comment says is 100. The call is decimal.TryParse(fs, out var n), and that overload uses the current culture. Under a culture such as de-DE, "10.5" is not read as ten and a half. It may fail and drop to 100, or the dot may be taken as a group separator and the size comes out wildly off. So the same score renders differently depending on the host locale.

The score data is locale-neutral, so I pass CultureInfo.InvariantCulture with NumberStyles.Number and update the comment to say so. That needs a using for System.Globalization. NumberStyles.Number still allows a leading sign, surrounding whitespace and thousands separators, so "1,000" would parse as 1000. That seems acceptable. A test should set CurrentCulture to a comma-decimal culture and assert that "10.5" yields 75, "7" yields 50, and garbage yields 100.